Closing the app without a saved session must log the user out of the forum properly. Today that path has no test, so nothing checks it. The close button should remove the stored session file and keep the token for the logout. The window should close only after both forum pages have finished loading, not before the logout can happen.

The close-with-saved-session path already has a test. It deletes the folder and closes without calling the forum. The other path, where Button21 is pressed and no session is kept, is what needs pinning. I expect the form to read the token from sesc.tmp and then delete that file. The token should end up in the private field `chichorro` so it can be used for the logout. The form should then wait for WebBrowser1 and WebBrowser3 to finish before disposing itself. Whether the current code does exactly this still needs a look, and the form code may need adjusting.

The forum pages cannot load in a test, so I raise `OnDocumentCompleted` on each browser through reflection with a null URL. I read `chichorro` the same way. Before each completion the test checks that the form is not yet disposed, and after both it checks that it is. That catches both failure modes: closing too early, and never closing. The test runs in `EnHilo` after `Limpiar`, like its neighbours.